When the drop count is changed (it must be between 2 and 50), the new value is saved, but the grid's cached data keeps the old setup until the program restarts. The SKU grid also shows only the first three columns of each row, even when it has a fourth. Changing the count should take effect right away, and every available column should be filled.

Today the setter checks that n is between 2 and 50, shows a warning if it is not, and otherwise writes the value to Const.DROP_NUM. It leaves _GRIDSQL and gridSql as they are. They probably hold a query or layout built lazily from DROP_NUM, so the old count stays in effect. I will clear both to null in the valid branch so they get rebuilt on next use. That means wrapping the assignment in braces. I still need to confirm that every reader of these fields handles null by rebuilding rather than dereferencing it. Recomputing the value right here would be an alternative, but clearing the cache matches the existing lazy pattern.

For the SKU grid, the fill loop sets column 2 from dr[1] and column 3 from dr[2] when Cols > 3. I will add the same guard for column 4 from dr[3] when Cols > 4, using Func.ConvertStr so null values are handled. A test should change DROP_NUM and check that the rebuilt SQL uses the new count, and that a grid with more than 4 columns shows the fourth field.